The "my books" page needs to keep logging a VisitorPrint statistic for the current user whenever they print their borrowed or ordered list. The statistics call has to match the form of the statistics API the rest of the project is moving to, so the page builds again.

This page handles two tabs. Tab 0 is the borrowed books in _userBooks, and tab 1 is the ordered books in _orderBooks. For either tab, when the list is non-null and non-empty, it opens a PrintMyBooksPage and then calls MainWindow.TelriRiaDb.SaveStat(StatEvents.VisitorPrint, App.CurrentUser.Id). The statistics call is probably being widened to take a third value alongside the event and user id. I still need to confirm its meaning and type in SaveStat itself. A print of a whole list has no specific figure to attach, so I plan to pass 0 explicitly in both branches. I could instead give SaveStat a default for the new argument, but an explicit value keeps every caller visible and consistent.

The guards stay as they are, so an empty or missing list still prints nothing and logs nothing. Related call sites, such as the PrintOperPage constructor that now takes an extra flag, and any other SaveStat callers, need a look. A test should check two things. Printing each tab records exactly one VisitorPrint with the current user's id and 0. An empty list records nothing.